Within a single run of the app, only the first survey works. Once that survey ends, its submenu has closed itself, and the next survey gets that closed form back instead of a usable menu. Each new survey should open with a working submenu, so several surveys can be done without restarting.

Right now `frmSubMenu` is a static field, created once when `FormsMethods` is first used. Its doc comment says it lasts for the whole run, and `resetForms` replaces only `frmInformGerais`. But `SubMenu` closes itself at the end of each survey. A closed form is probably disposed, so the second survey is handed a dead form, and showing it will likely throw or do nothing. Keeping the form alive by hiding it instead of closing it would mean clearing leftover survey state by hand. Recreating it in `resetForms` would be wrong, because that runs after each exam, not each survey.

The natural place is `fechaForms`. It already tears down a survey's screens by clearing `VetForms` and setting `VetIndex` back to 0. I'll assign a fresh `SubMenu` there and update the doc comment to match. Callers must read `FormsMethods.frmSubMenu` again after starting a survey and not cache an old reference, so that still needs a look. A test should run two surveys back to back in one run and check that the second one's submenu is a new, usable form that records its messages.